The gameplay HUD minimap throws a null reference error when the local or enemy player, or that player's hero, does not exist yet, for example early in a match. It should skip the hero marker until a hero is available, while the progress bar keeps updating normally.

Right now, in Attack mode the minimap casts Player.LocalPlayer to PlayerAttacker and reads its Hero. In Defend mode it does the same with Player.EnemyPlayer. It then always computes HeroPosition from heroEntity.Position.x. If the player reference is null, the .Hero access throws. If the player exists but its Hero is null, the Position read throws instead. Both cases probably happen while the match is still spawning or a player has not joined.

I'll use null-conditional access on the cast result so a missing player leaves heroEntity null. After Progress is assigned, I'll return early when heroEntity is null. That way the progress bar still reflects GameProgressChecker, and HeroPosition simply keeps its previous value. The hard cast still throws if the player is a non-attacker type, and I'm not changing that. A test should drive this update with a null player, and with a player whose Hero is null. It should check that Progress updates, that HeroPosition stays unchanged, and that nothing throws.